In the file-decryption routine, the local variable names are backwards. The encrypted input file is called "unencrypted", and the decrypted output is called "encrypted". A comment is needed just to warn readers about it. Rename them so the names match what they hold, without changing behaviour.

Right now the decrypt method builds an EncryptionKeys from FastagBank.PrivateKeypath and PrivateKeypwd. It then creates two FileInfo objects: unencryptedFileInfo from FileName and encryptedFileInfo from DecryptFileName. These go to pgp.DecryptFileAsync in that order. The call itself is correct, since the encrypted source goes in first and the decrypted target second. Only the names are inverted, and the comment above them exists just to apologise for that. Anyone touching this code could easily "fix" the argument order and break decryption.

I'll rename the variables to encryptedFileInfo for FileName and decryptedFileInfo for DecryptFileName, and drop the comment because the names now explain themselves. The argument order, the log line and the return of DecryptFileName stay the same, so behaviour is unchanged. Other files get similar naming cleanups. If there is a test, it should check that decrypting a known file still writes plaintext to DecryptFileName.